In the level layout, several tap targets and trigger zones are in the wrong place. The gate trigger outside home sits too far back, so leaving home does not fire where it should. The room's props (desk, chest, TV, books, family altar) are bunched together, so taps probably hit the wrong prop or miss. The forest-bridge exit and end zones sit low enough to block taps aimed through them. These positions should be fixed so that scripted walkthroughs and players can reach each event the way the story expects.

Levels builds every scene object through Thing with a name, an optional model, a position from V, a size and, for zones, a trailing true. The mon gate zone is placed at z -14 with size 3. Its comment says the gate sits ahead of home. That seems wrong for where the player actually walks from the home spot, because the zone is probably never entered on the normal route. I am moving it to z -9.5 and keeping x, height and size, so it sits just ahead of the home spot. I am rewording the comment to match.

In the room, the four atari_ props are set in a two-by-two block at x 0.7 and 4.7, z -1 and 1, all at height 0.9. The butudan is at x -1.5, z -1, close to them, and the bed is nearby at x 2.732, z 3.3. Packed that tightly, their boxes probably overlap, and a tap meant for one prop reaches another. I am spreading them along the walls. The desk, tansu and tv go in a line at x 5.2, at z -1.5, 1 and 3.5. The hon goes across the room at x -2.5, z -1.5, lowered to height 0.5. The butudan moves to x -2, z 3.5. The bed and the heya_tobira door keep their positions, so the arrival spot and the exit route stay the same. These coordinates are my best reading of the room. They should still be checked against the room geometry.

On the bridge, hasi_deguti and hashi_syuuten sit at height 9. The camera there looks up from below, so zones at that height probably lie across the line of sight and catch taps meant for the rabbit or other bridge objects. Shrinking the zones or removing their colliders would also stop them triggering when walked into. I am raising both to height 10 and keeping their x and z, so they still mark the exit behind the arrival spot and the end past the rabbit. I am also extending the comment to say why they are raised. I am not sure one unit clears every camera angle along the bridge. That needs checking at both ends.

Other parts of the project move with this work. The Host command parser gains a where command that prints an object's position, whether it is active, and the nonzero game flags. It also only resolves a location for tap, hold and drag, so that a name argument given to other commands is no longer looked up as a location. This command is how I will confirm these placements. In Event, state 39 is currently followed by 41, which skips case 40. Correcting that to 40 is separate from the layout but turns up on the same walkthrough.

There are edge cases to check. The gate zone is size 3 and now sits closer to home, so I need to confirm it does not already overlap the spot where the player starts, which would fire the gate at once. The lowered hon must stay above the floor and still be tappable. The butudan, at its new position, should not be hidden behind the bed from the room camera.

A test should script a walk from home and show that the mon trigger fires only after stepping forward. It should tap each room prop at its new position and check that the matching handler responds rather than a neighbour's. On the bridge, it should tap the rabbit from the arrival spot without triggering either bridge zone, and then walk to both ends and confirm each zone still fires.